Several account screens show raw string keys instead of readable messages. Linking a Google account pops "UpgradeSuccess", and failed Google or Facebook sign-ins both pop "ErrorFormat", so players can't tell what happened or which provider failed. String 996 also reads "Your account logged in elsewhere." where a failed reconnect should say so. The dev-channel register form lets the submit button be pressed before the agreement is ticked. Signing in with Facebook all the way to the server has no coverage. Players should see real messages, the form should wait for the agreement, and the Facebook path should be checked end to end.

Today the account tests pin the hint text to bare keys. After a successful Google bind they expect Hint() to be "UpgradeSuccess". When both providers fail they expect "ErrorFormat" twice, once for Google and once for Facebook. So the hint path is showing the lookup key rather than resolved text, and the two failures look the same to the player. Probably those keys have no entries in the string table, or the hint is fed the key without going through StringManager. That still needs a look. I want the hints to read "Account linked.", "Google sign-in failed." and "Facebook sign-in failed.", and the tests should assert exactly those strings so a missing entry fails loudly instead of leaking a key. The string-manager test changes with this: id 996 becomes "Could not reconnect. Please try again.", which fits the reconnect case it is used for.

The register form in J13 fills in the id, the password and the confirmation, then ticks the agreement toggle and presses submit. Nothing checks that submit is blocked before the toggle is on. So I'll assert that the button's interactable flag is false after the fields are typed and before the toggle is set. That pins the rule that the agreement gates submission. The form's own checks still run after that, then the held-id case, then the new id. I'm keeping those later steps as they are and only updating the comment so it names the agreement wait first.

The Facebook login path has no end-to-end test. I'll add one that starts the game, ticks the agreement, sets FB.Profile to an access token for a user id and FB.UserName to "Fay", and clicks the Facebook entry in the login types. It then runs until CreatRolePanel is shown within the network budget. The login builds its Graph addresses from hidden strings to read the picture and name, and reaching CreatRolePanel shows that the whole flow reaches the server. It should assert that PlayerPrefData.AccountType is the Facebook value and that GlobalData.FacebookUsername holds "Fay", so the name comes back through the Graph read and isn't dropped.

The Facebook stub is static state, so the new test has to reset FB.Profile to null and call FB.LogOut in a finally block. Otherwise a signed-in profile could leak into later tests, such as the one that expects a Facebook failure hint. The element ids like "#73328" are unclear as names, but they match how the other tests address controls, so I'm reusing that scheme.

Beyond this test file, the string entries for the three hints need to exist, the hint callers need to resolve through them, and the register submit button needs to follow the agreement toggle. The tests should pin the exact message text, the distinct Google and Facebook failure messages, the submit button being disabled before the agreement, and the Facebook account type and username after login.